The TIME SYSTEM CORR header line that the RINEX writer produces runs the time of transmission and the week number straight together, with no column widths. Readers that parse by fixed columns misread them. These two fields need their proper right-aligned widths so the header parses correctly.

Right now the time-correction record is built with a single string.Format call. The two Fortran D-format values come first, taking 1 + 17 + 16 = 34 characters. After them, m_tot and m_wnot are appended with bare {2}{3} placeholders. That means a zero time of transmission and a zero week come out as "00" at column 34, and larger values move everything after them. A header that is read by column positions cannot tell where one number ends and the next begins.

The fix is to give the two fields their widths directly in the format string: 7 columns for m_tot and 5 for m_wnot, right-aligned, using the same culture provider. This is simpler than padding each value by hand, and it matches how the D-format fields already use fixed widths. The existing comment about "no padding" needs rewording. A test should check that, with zero values, the 12 characters from position 34 of the TIME SYSTEM CORR line are six spaces, "0", four spaces, "0".